Values assigned to the Distance, Angle, AngleBaseLength and AtNominals properties of ScanOnCurveDensityCommand seem to be lost. The command probably goes out with default values instead of what the caller set. Whatever is set through these properties should be what the command actually uses.

ScanOnCurveDensityCommand declares private fields distance, angle, angleBaseLength and atNominals. Next to them it has auto-implemented properties with the same names in Pascal case. Those auto-properties have their own hidden storage, so the properties and the fields are not linked. Setting Distance never reaches distance. Any code in the class that reads the fields, probably the part that builds or formats the command, always sees 0 and false. Reading a field back through its property also ignores anything written to the field directly.

The smallest fix is to make each property read and write its matching field, so both names refer to the same storage. I could instead drop the fields and use the properties everywhere, but I would first need to find and rewrite every place that uses the fields, so backing the properties with them is less risky. A test should set each of the four properties to a non-default value and check that the command output or serialized form shows those values, including AtNominals set to true.